The host DNS configuration data object can only hold a host name, a domain name and server addresses. It cannot say whether DNS settings come from DHCP, and it has no list of search domains. Clients need to read and set both to match the server's DNS config model.

The DNS config class in Vmomi.Host currently has three properties, each backed by a protected field: HostName, DomainName and Address. Each is tagged with FilteredAsAttribute to map it to its wire name. The server's model also carries a dhcp flag and a searchDomain string list. Without them the client can't carry those values. I follow the same field-plus-property pattern. Dhcp is a plain bool with no OptionalAttribute, so it is treated as required. SearchDomain is a StringArray marked OptionalAttribute, because a host may have no search domains. That means null is a valid state and callers must handle it.

The matching meta-type class also needs PropertyPath accessors for "dhcp" and "searchDomain" so property filters can address them. The wire names in both places have to match exactly. A test should round-trip a config with dhcp true and a few search domains. It should also check that a missing searchDomain deserializes as null without error.